The cache class that hands out and drops RGB24 conversion objects per device, channel and output size uses a single-letter local, `a`, for the looked-up or newly created converter in `Get` and for the discarded out value in `Remove`. That makes these methods harder to read and review than they need to be. Please give that variable a descriptive name throughout both methods, consistent with how the neighbouring `valueAVCodecID` lookup is named, while keeping the methods' behaviour exactly as it is today.

`Get` builds the key from `uid`, `channelNo`, `dstWidth` and `dstHeight` and tries to fetch an `AVEngineFrame2RGB24Frame` from `AVEngineFrame2RGB24FrameDict`. On a hit it fills in `SelectAVCodecID` from `cacheChannelAVCodecIDDict` when it is still `AV_CODEC_ID_NONE`, then returns the object. On a miss it creates a new one, sets the codec ID if the per-channel cache has one, calls `TryAdd` and returns it. `Remove` calls `TryRemove` and ignores the out value. All of this carries the object in a variable called `a`, which says nothing, while the codec lookup next to it already uses `valueAVCodecID`.

I want to rename `a` to `value` in both methods. That matches the `valueAVCodecID` style and the usual TryGetValue pattern. I could discard the out argument in `Remove` with `out _` instead, but keeping a named variable there in the same style as `Get` is the smallest, most uniform edit, so I'm leaving the form of the call as it is. A longer name such as `frameConverter` is also possible, but `value` fits the existing naming better.

This rename doesn't touch any branch, key format or dictionary call. The miss path still creates a fresh object, calls `TryAdd` and returns that instance whether or not the add succeeds, exactly as before. Since `a` is local, nothing else in the project references it and no other code has to change. Existing tests of `Get` and `Remove` should still pass unchanged. The checks worth keeping are that a hit returns the cached instance with its codec ID filled from the channel cache, and that `Remove` evicts the entry.